The order-with-attachment test in PostaTests passes as long as the success text appears, even if the page also shows a "Chyba internetu…" error. Such an error is silently missed today. The test should fail in that case and show the error text, so it is visible in the test output.

Right now the test posts to /Karta/Objednat with an attachment through PostSoubor. It asserts that the page contains "Email byl úspěšně odeslán." and then checks the captured mail for the recipient and the attachment filename. The page can still carry a "Chyba internetu" message next to the success text, and nothing in the test looks for it. A separate Assert.DoesNotContain("Chyba internetu", stranka) would catch it, but on failure xUnit would print the whole HTML page, and the useful part would be buried.

Instead I plan to pull out the error with a regex: "Chyba internetu" followed by everything up to the next '<'. Then I assert that the match is empty, with the match itself as the failure message. Regex.Match returns an empty Value when nothing matches, so the success path costs nothing. If the error text spans markup, only the first text run is reported, and that is enough. I use the fully qualified System.Text.RegularExpressions name so I don't have to add a using. No production code changes.